In the contacts list, tapping a user row can send the invite request more than once after the list has scrolled. Recycled rows pile up extra click handlers, so one tap fires several requests. Each tap should run the invite action exactly once, however often rows are rebound.

Right now the bind method subscribes an async lambda to viewHolder.LL_User.Click on every bind. RecyclerView reuses holders, so a holder bound for a second position already has a handler attached, and it gets another. One tap then runs every handler the holder has collected. The in-flight guard inside the handler disables the row, but that probably doesn't stop handlers that fire together on the same click. I'll add a bool field to MyView and wrap the subscription so it runs only the first time a holder is bound.

A catch: the handler must not capture per-bind data such as position or the contact. It will keep using whatever it captured on the first bind, so it should read the current item at tap time. The Tag-based position lookup nearby suggests that pattern, but I still need to check what the lambda reads. The other option is unsubscribing a stored delegate on each bind, which is more plumbing. A test should scroll until holders are recycled, tap a row, and assert that one request is sent for the right contact.